The hierarchical layout's port-side assignment calls an unclear method, v7Ju, on the edge lists bottomEdges and leftEdges. The calls should use a clearly named operation that adds an edge at the front of the list, so the code reads plainly while the placement behaviour stays exactly the same.

When an edge is sent to the bottom or left side, the port-assignment code puts it into bottomEdges or leftEdges with a call to v7Ju. This happens only when there is no selected source port candidate, when ConsiderFixedPorts is set, or when the selected source or target port candidate is not concrete. It then writes the side into sides[item.Index], which is 0 for bottom and -1 for left. The name v7Ju says nothing, but at these call sites it is probably the method that prepends an item to the list. I am replacing it with AddFirst so the intent is visible. The conditions around the calls and the side values stay as they are.

This is only a rename if v7Ju really adds at the front and not at the back. That needs a look at the list type, and any other callers elsewhere need to move to AddFirst along with these three. If the order were different, port positions along a side would shift. So a test should check that the order of edges on the bottom and left sides is the same before and after.